The test for 013 Dlg does not show that private dialogs really work. It builds a Dlg by hand and feeds it a fake applet item manager and resource server that report &&private_Fdt&&PrivateDialogEnabled as set. It never checks that the frame turning private dialogs on actually reaches the DTM's Dlg. It also never checks that the message box is the DTM's own and not the frame's user dialog. The test should run the real frame and DTM path, so that a break between the frame and the DTM is caught.

Today the test builds a `Dlg` directly. It uses a `RealProxy` subclass to answer the calls that `Dlg` makes on `IAppletItemManager` and `IResourceServer`. The manager fake records each item registered through `fncRegisterViewAtAppletItem` and returns its index. `fncGetBooleanValue` answers true only for `&&private_Fdt&&PrivateDialogEnabled`. The test also swaps `Publics.objResourceServer` for the length of the test. So the test only shows that `Dlg`, handed a manager that says "private", shows a box and returns the button. It says nothing about whether the frame's call that turns private dialogs on ever reaches the applet item. Nor does it show that the DTM keeps away from the frame's user dialog.

I want the test to go through the real stack. It will set up the environment with `TestEnvironment.Ensure()` and build an `FdtFrame.Frame` over `TestEnvironment.Data`. It will bring the DTM up as "planningEngineer" and call `PrivateDialogEnabled(true)` on the DTM through its `Jigfdt.Fdt100.IDtm` interface. After that it asks the DTM's own dialog object, `Publics.Instance.objDlg`, for the same YesNo question as before and expects `DialogResult.No` back. The frame has a `Logged` event. I will collect its lines and assert that none starts with "UserDialog". That is the direct evidence that the box was private and the frame's user dialog was not used. Keeping the proxies and adding a frame call on top would not test anything new, because the fake would still decide the flag. So the fakes go, along with the `System.Runtime.Remoting` usings and the swap of the resource server.

The button-pressing timer needs more care once a whole frame is running. The old handler walked every open form and clicked the first "No" button it found, then stopped. With a real frame up, other forms may exist, and a stray "No" elsewhere must not be pressed. I will restrict the handler to forms whose type name is "MessageBoxForm". I take a snapshot of `Application.OpenForms` with `ToList()` before acting, because clicking closes a form and changes that collection. I strip the ampersand from the button text as before, so a mnemonic does not hide "No".

There is a hang risk too. If the box that appears has no "No" button, for example because the button set was mapped wrongly, the old test would wait forever inside `MsgBox`. I will set a 30-second deadline. Once it passes, a message box without a "No" button is closed, so `MsgBox` returns and the equality assertion fails with a clear value. The timer keeps running rather than stopping after the first click. That is harmless, since it only ever presses "No" on message boxes.

Cleanup matters more now. The timer is disposed and the frame is released in `finally`, so a failed assertion does not leave a DTM loaded for the next test. `TestEnvironment` probably writes to the registry, and other tests probably rely on the same keys. So the class joins the "Registry" collection, which makes xUnit run it one after another with them, not side by side. The class leaves the `Dtm500.Tests` namespace and carries the explanation in a comment at the top. I still need to check that the collection definition and `TestEnvironment` exist with those names elsewhere in the project.

The test should pin down three things. Bring-up succeeds. `PrivateDialogEnabled(true)` returns true. `MsgBox` returns `DialogResult.No` without any "UserDialog" line in the frame log. Together these show the flag travels from the frame to the DTM's `Dlg` and that the returned value is the button actually pressed.